If a barcode arrives before any sample textbox has focus or has been clicked, the scan handler dereferences a null target box and fails. The read should instead land in the first box of whichever rack is active (ER or EL), the same as after Rescan.

The barcode handler writes into m_inputTextbox. When the read matches one of the 24 entries in m_szBackgroundBarcode, it sets that box's text to "Empty". The existing comment assumes that focus, a click or Rescan has already set m_inputTextbox. Nothing ensures this for a scan that comes in first, for example right after the form opens. In that case m_inputTextbox is null, and the assignment throws.

My fix is to pick a default target before the comparison. If m_inputTextbox is null, I set it to index 0 of m_tbxSampleER or m_tbxSampleEL, depending on m_isERMode. This mirrors what Rescan does. The check goes ahead of the background-barcode branch, so later uses of m_inputTextbox in the handler probably benefit too. A valid target that is already set is left alone. I'll reword the comment to describe the fallback. A test should scan with no box selected, in both ER and EL mode, and confirm that the first box of the active rack receives the value, including "Empty" for a background barcode.